Numeric values read from game configuration strings, such as the copper-per-experience factor from config 9005 used when a general levels up, are parsed with the device's current culture. On devices set to a locale that uses a comma as the decimal separator, values like "0.5" parse wrongly or throw. This breaks level-up cost checks and other gameplay numbers. Config numbers should parse the same way regardless of system locale.

In this window, the level-up handler multiplies the remaining experience (GetUpLevelExp minus Attr.Exp) by float.Parse of GameConfig 9005's StrValue, then checks MoneyIsEnough for copper. Without a format provider, float.Parse uses the current thread culture. Under a comma-decimal locale, a dot-formatted config value is misread or rejected, so the cost comes out wrong or the call throws, in which case the level-up request is not sent. The config data is locale-independent, so the parse should be too. I'll pass CultureInfo.InvariantCulture and add the System.Globalization using. I'd rather not set the thread culture globally, because that would also change how the UI formats numbers for display.

The same factor is parsed in the general attribute window's cost label, and similar parses exist in the attribute formulas, the relationship tables, the transfer gate loader and the NPC tracking code. All of these need the same treatment. For TryParse I use NumberStyles.Float so that negatives like "-2.5" still parse. A test should run under a comma-decimal culture such as de-DE and check that "0.5" parses to 0.5 and that the computed copper cost matches what the invariant culture gives.